The jewel gacha reveal popup still reads jewel data through the old member names: the template name, the first option, the jewel level, and the old option colour helper. The jewel and equipment instance classes now expose renamed members, so this popup no longer matches them. It needs to be brought in line so it builds and keeps showing the same name, ability line and good/bad reveal animation.

Right now ResetUI fills the name label from m_NewJewel.m_Template.Name. It reads the ability from m_FirstOption, hides the ability text when the option function is NONE, and colours it with TWEquipmentInstance.GetOptionColor(). The animation step picks jewelGacha_Bad when m_iJewelLevel is below 4 and the good reveal otherwise. The jewel and equipment instances are being moved to a shared naming scheme, and related popups switch to the same names: displayName, powerupLevel, and GetNumbColor for option values. This popup has to follow or it stops compiling. I map the old names one to one, m_Template.Name to displayName, m_FirstOption to option, m_iJewelLevel to powerupLevel, and GetOptionColor to GetNumbColor.

I keep the NONE check, the ability formatting and the threshold of 4 exactly as they are. One point needs checking. The option value colour now uses the same helper as the equipment info popup, so the ability text may look different if the old colour was distinct. I also need to confirm that displayName and option on TWJewelInstance return the same data as the old template name and first option. A test should reveal a jewel at level 3 and one at level 4, then check which animation plays, the name text, and that the ability line is hidden for a NONE option.